The About box shows only FenmeVik's version and build configuration. Now that the program opens PDFs and saves text as PDF through the bundled iTextSharp library, it should also show which iTextSharp version sits beside the executable, so that bug reports identify the PDF library too.

Today GetAboutText takes no arguments and formats "FenmeVik {version} ({configuration})" from AssemblyUtil. The form's new Open and Save as PDF actions depend on itextsharp.dll, so the About text should add a second line, "iTextSharp {version}". I want the version of the DLL actually present in the startup folder, not just whatever the build referenced. So GetAboutText takes a startupPath and asks AssemblyUtil.GetExternalAssemblyVersion to read itextsharp.dll from there. The About handler passes Application.StartupPath. The lookup needs its own look to decide what the text should say when the DLL is missing.

The test in this file has to call GetAboutText(AppDomain.CurrentDomain.BaseDirectory), which means adding using System. It keeps the existing checks on the program version and the (Debug|Release) configuration. It then adds a check that the text contains "iTextSharp " followed by the version of the assembly holding iTextSharp.text.Document. That ties the reported version to the DLL the tests load from the same folder.